In the program file tests, every run of a program's command line spells out a reflective call to its start module's "ProcessaRigaComando" by type and name, then converts the result to Boolean. This is repeated across every program's tests. It should be written once, shared by all the programs' tests, and read plainly at each use.

Right now the PaliSol file test does several things. It starts the window via AvviaProgramma with a callback that runs CBool(Chiama(GetType(PaliSol), "ProcessaRigaComando", dp)). It then checks that a missing file ("fileinp=manca.pso") still returns True after the OK prompt, and that an empty DatiCmd returns False. CedoEdo, SuperFond, SpintaMuro, PortaPalo and CedoGran follow the same pattern, each with its own type and the method name as a string. The shared test base, ProgrammaBase, already knows the start module type from its constructor, so the base class is the natural place for one Protected RigaDiComando(dp) that returns a Boolean. That beats a free helper taking a Type, because each test class has already named its program once.

The calls stay exactly as before: same dp, same DatiCmd values, same True and False assertions, and the string name lives in a single place. I should probably check that PaliSolFileTest inherits ProgrammaBase with PaliSol as the programma argument. If it were passed the wrong module, RigaDiComando would quietly call the wrong "ProcessaRigaComando". The existing assertions on window title, pile count and the missing-file and empty-command results should still pin that down.